The job tests for the game's GUI flow stop at plane selection. Nothing covers what happens once a game starts. That leaves the most-used paths unguarded: starting a game with the chosen plane, the fire-rate limit, per-plane missile counts and their once-per-second cooldown, pause and resume, quitting back to the main menu, and swapping planes mid-game. I want tests for each of these so that a regression in scoring, camera layers, enemy spawning state or player replacement fails the suite. Today such a regression only shows up when someone plays the game by hand.

The test class already drives the GUI through a `Run` helper that takes scripted steps like "tap play", "swipe left" and "wait 1". It then asserts on `gui` fields, `GameManager.instance` and `Scene.View()`. The existing tests finish on the plane selection screen, for example checking that `planeAlert` is hidden and that `currentUI` is `SelectPlane`. What follows, once "SPlay" is tapped, has no coverage. I want to extend the same style into gameplay without adding new helpers, so these tests stay within this file.

First I need to settle what starting a game means. After "tap play" and "tap SPlay" with the default plane, the player object should be named "M346", with collision detection on. The score should be reset to 0, so I set it to 500 beforehand to prove the reset really happens. The camera's culling mask should switch to `gameLayer`. The fade menu probably animates in, so I wait 1.1 seconds before asserting `fadeMenu` is disabled. That margin covers an assumed one-second fade; I should check the actual duration in the GUI code.

Firing is rate-limited. The test name commits to fifteen hundredths of a second, so two taps in the same frame should yield one bullet, and a 0.2-second wait followed by another tap should yield a second. I also assert that `Run` reports the "Audio: Fire (once)" line, which ties the sound to the shot. I count bullets through `Scene.View()` rather than internal fields so the test pins visible behaviour.

Missiles are the fiddliest part. The default plane apparently has none, because tapping missile leaves "0 missiles" in the view. To reach the other planes I set `hasDrone` and `hasStealth` and then change plane in game. After one swipe left the count should be 20. Two quick taps should drop it only to 19, which shows the once-per-second cooldown, and `missileCountText` should read "19". Twenty more cycles of waiting one second and tapping should exhaust the count to 0, dim the missile icon's alpha to 0.2, and leave 20 missiles in the scene. The last missile tap happens at 0, so it must not fire. Another swipe gives a plane with a count of 10000, which I read as effectively unlimited. There the count text should be disabled and the icon back at full alpha. These are the values the GUI probably uses, and I'll confirm them against the plane setup.

For pause I check that `pauseMenu` becomes active and that both `gui.player` and `EnemyManager.instance` are disabled. Resume should reverse all of that and return `currentUI` to `GameMenu`. Quit, done after firing so that live objects exist, should go back to `MainMenu`, restore the `guiLayer` mask, destroy the player and empty the enemy manager's transform. I compare the player with `== null` inside `Assert.True` because Unity's overloaded equality is what reports a destroyed object as null; `Assert.Null` would miss that.

Changing plane from the pause menu should open plane selection with `SBack` disabled, since there is no menu to go back to, and hide the pause menu. Two swipes select "Stealth". After SPlay the old player should be destroyed, the new one enabled, enemies resumed and the game layer restored. The score I set to 300 must survive the swap. That pins the difference from a fresh Play, which resets the score.